This view model no longer lines up with the classes it uses. The field editor's actions were reworked elsewhere: applying the normalise wrapper to a field's formula, taking it off again, opening the value-sort window, and opening the translation windows for the name and the description. The calls here still use the old type names, an old argument order and unclear accessor names (`kfc`, `aqi`). These commands have to build and behave the same against the current API. Each must stay undoable through the shared undo/redo manager, and the translation windows must open on the selected project language.

Today `AppliquerNormalizeFormule` builds a `NormalizeTexteAction` from the selected field, `ReferentielLocalisation.Valeur`, `EnumGeolocalisation.Inconnu` and `constructionModele`. It hands the action to `undoRedoManager.AjouterEtDo`. `OterNormalizeFormule` does the same with `OterNormalizeTexteAction`, but without `EnumGeolocalisation.Inconnu`. `OpenFixerValeursTris` creates a `FixerValeursTrisVM`. The two translation openers create a `TraductionNomVM` from `projetData` and `projetData.kfc()`, then call `aqi` with the selected language's identifier and either `Nom` or `Description`. The action and view-model types on the other side now have other names and signatures, so these call sites have to follow.

I only want to retarget each call site and keep every flow as it is. For applying, the action is now `RemoveGeolocalisationFormulaAction`. Its constructor takes the geolocalisation value before the reference system, so I pass `EnumGeolocalisation.Inconnu` first and `ReferentielLocalisation.Valeur` second. I have to check that order against the class itself. The two types probably differ, so a mismatch would not compile, but the class is still worth a look. The name says "Remove" even though this path applies the wrapper, which is unclear. I also rewrite the comment to say what I understand the action does: it wraps the formula in the reference's normalise function, and undo gives the formula back. That belongs on the action, so I should confirm it there. Taking the wrapper off becomes `RemoveGeolocalisationFormuleUndoRedo`, with the same arguments as before. The sort window gets `TriChampVM`, and it still goes into the existing `FixerValeursTrisWindow`. For translations I use `TraductionsEditorVM` with `projetData.GetUndoRedoManager()`, which is what `kfc()` most likely returned. `SetLangueParDefautPapa` replaces `aqi`, and it still gets the identifier and the text.

I keep `WindowManager.ShowWindow` and `undoRedoManager.AjouterEtDo` as they are, so undo/redo and window handling do not change. I still need to check that `TraductionWindow` and `FixerValeursTrisWindow` accept the new view-model types. Other view models in the project get adjusted for the same reworked API.

A test should apply the normalise wrapper to a field, undo, and see the original formula back. It should do the same for removing the wrapper. It should open the name and description translation editors and check that they preselect the current language and text. It should also open the sort window without errors.